Several private helpers in the whitespace-cleanup code of SimplifiedHTMLUtils start by copying `this` into a local variable named `test` and then make every self-call through that alias. The variable does nothing, and its name suggests leftover debugging, which makes readers wonder whether it serves some purpose. The same pattern shows up in other classes, such as the CSS node expander and the column-width calculators. I want these aliases gone so the methods read as ordinary instance code. Whitespace handling must not change at all: same output for text, tags, PRE content and empty child lists.

Right now privateRemoveWhiteSpaces, removeWhiteSpaces, removeWhiteSpacesTag and removeWhiteSpacesInChildren each begin by declaring `SimplifiedHTMLUtils test = this;`. They then call correctText, removeWhiteSpaces, removeWhiteSpacesTag and removeWhiteSpacesInChildren through `test`. The local is never reassigned and never passed anywhere else, so it always refers to the current instance. The only effect is that readers have to track an extra name. The code behaves no differently because of it.

The simplest fix is to drop each declaration and make the calls on `this`. I could instead make the calls with no qualifier at all. I'll keep the explicit `this.` so this edit matches the sibling classes getting the same cleanup, where `_this`, `thisMinimalColWidths` and `optC` become `this.`. It also keeps the change easy to check line by line: every place that used `test` now uses `this`. I am not touching the logic around the calls. That includes the `whiteSpace` flag, the rule that drops a lone trailing space, the early PRE exit in removeWhiteSpacesTag, the isNewLineTag check, and the empty-array shortcut in removeWhiteSpacesInChildren.

Edge cases to keep in mind: these methods recurse through each other, so every call site inside a method has to be switched before the local goes away, or the build breaks. A compile error is the main risk, and it will show up at once. I should also make sure no other method in this class still declares or uses `test` in the same way. If one does, it should be cleaned up too so the file is consistent, but I'll check before assuming. The blank line left where each declaration was is harmless.

Since the behaviour is meant to be identical, tests should pin the outputs that already exist rather than anything new. That means: collapsing whitespace between text nodes; dropping a lone space as the last child; leaving PRE children untouched; handling a tag with no children (the `size() == 0` branch); and nested tags, so the recursion from removeWhiteSpaces through removeWhiteSpacesTag and back to removeWhiteSpaces is exercised. If existing tests cover these, they should pass unchanged.